In the loyalty card transaction translation, the local list of translated transactions is named `locationAvailabilities`. That name looks copied from unrelated availability code and misleads anyone reading it. It should carry a name that says what it holds. Behaviour must not change.

Right now the code takes each entry in `serviceResponse.LoyaltyCardTransactions`, runs it through `TranslateLoyaltyCardTransactionToEntity` with the shared `result`, and collects the output into a list called `locationAvailabilities`. It then assigns that list read-only to `result.LoyaltyCardTransactions`. The name has nothing to do with loyalty transactions. It was probably carried over from inventory or location code, and it makes readers wonder whether something else is being built here. I'll rename it to `transactions`. The lambda parameter is already named `transaction`, so the two read naturally together.

This is a rename of a local variable only. The evaluation order, the `ToList` call, the merging into `result` (where a later translation can change Success) and the `AsReadOnly` exposure all stay as they are. Nothing outside this method refers to a local, so no callers need to change. Other translators are getting similar misspelling and naming fixes, such as `deliveryPreferece` and `newgroup`. Existing tests should pass unchanged, and no new test is needed beyond confirming the translated transactions still reach the result.